When the game shows a dialog with a picture, such as the rank dialog after a win, the frame is sized only for the text. The picture and the OK button do not fit, so the text runs down into the button. Image dialogs should be tall enough that the picture, the text below it and the button row all fit, with the text ending above the button.

Right now the dialog constructor measures the text with ProcessLines and builds the bounding box from the text rectangle plus the Top and Bottom border heights. Both the height and the vertical centring offset ignore imageTexture and the button row. Yet the picture sits above the text with a 20-pixel gap, and the buttons come after the text. So in the rank dialog the text ends below where okLocation is placed. The fix is to add imageTexture.Height, the 20-pixel gap and dialogManager.Ok.Height to the height, and to add the same sum to the centring term so the taller box stays centred. I prefer this to moving the button or the text after SetSize, because SetSize fixes the corner that the text rectangle and buttons are placed from. Making the box the right size keeps that layout code unchanged. The width keeps using only the text rectangle and the Left and Right border widths. A picture wider than the text is not addressed, and dialogs without an image need a look to check that imageTexture is never null on this path.

The test builds the rank dialog the same way the game does, loading UI/Rank-1 and calling AddDialog with ButtonStyle.Ok. It then reads LocationRectangle, lines, spriteFont and okLocation by reflection. It checks that frame.Y + 10 + image height + 20 + lines × LineSpacing is at most okLocation.Y. That pins the rule that the text ends above the button.